The end-to-end tests confirm that the character summary from the server opens and shows the right hero, but they never look at the rendered text. A missing localization key could leave a raw key or a wrong faction label on screen and the tests would still pass. The test should also check that the summary's faction line reads correctly and that no raw keys leak into the hero info panel.

Right now this test clicks into the server's hero and waits, through reflection on the private _character field, until the shown character has 3 stars. It checks that baseXMLName is "knight_nature" and then closes the summary. Nothing checks the visible labels. A localization regression would probably go unnoticed, because the character data would still be correct.

In the same spot, I'll assert that summary.heroInfo.factionText.text equals "Faction: Berserker". I'll also call HeroScreensTests.AssertNoRawKeys on summary.heroInfo so every text in the panel is covered, not just the one I name. I'm reusing that existing helper rather than writing a new key check, so all the screen tests share one definition of a "raw key". I'm hard-coding the expected faction string because this server hero is a fixed fixture. The asserts need to run after the RunUntil wait; otherwise they could read a summary that hasn't been filled in yet.